Several validation and funding calculations misbehave on ordinary input. A firm's start date with an afternoon hour, such as 13:00, makes firm validation throw instead of passing. A service with afternoon start and end times silently skips the order and duration checks. A non-numeric zloty amount such as "1O00" throws. Changing only the service of an existing participant never recomputes the funding. A service priced at zero divides by zero. Each of these should give a sensible result, either a validation error or a correct figure, and the tests should lock that in.

In the firm's `Valid`, `DataProwadzenia` is parsed with `ParseExact` and the 12-hour "hh" format. Nothing catches it there, so "2015-03-01 13:00:00" escapes as an exception. The service's `Valid` parses both dates the same way, but inside a try with an empty catch. An afternoon hour therefore skips the order check and the duration check with no error at all. Further down, `int.Parse(kwota_zl)` throws on anything that is not digits. In `PrzeliczDofinansowaniePoEdycjiUslugiLubFirmy`, the guard that skips recalculation fires when the firm is equal and the service is not equal. That is the reverse of what is wanted: editing only the service leaves the stored figures stale. The level correction also divides by `kwota_uslugi`, which fails when the price is zero.

Because the page writes "hh", where midnight is "12", I can't simply switch to "HH". I accept both formats, trying the 12-hour one first, so stored values keep their meaning and 13–23 are read as 24-hour. For the firm date I use `TryParseExact` and report a date that reads neither way as `DataProwadzenia`. For the service, the catch adds both date errors when both strings are present but one can't be read. Empty dates are still left to the length checks, so nothing is reported twice. The zloty check becomes `TryParse`, treating unparseable and zero alike. The recompute guard skips only when both the firm and the service are unchanged. The amounts are parsed with `TryParse`, so garbage leaves the old figures in place. A zero price keeps the level instead of dividing.

The firm-side fixes to `Ulica`'s newline index and the `OsobyUpowaznione` length check ride along in the other file. This test file doesn't exercise them, and they probably deserve their own cases later.

The tests should pin down four things. A good firm with a 13:00 start date validates clean. A service running from 2018-06-01 13:00 to 2019-06-01 14:00 with `kwota_zl` "1O00" yields exactly `termin_zakonczenia` and `kwota_zl`, in that order. Recomputing with the same firm but a new 2000.00 service gives 1000. A zero-priced service returns 50 with an amount of 0.